Scripts should accept a plain constant as a source, as in "1234 to mbus 1 40001", and write that value to the device's holding register the same way slot lines send their values each cycle. A fixed setpoint can then be kept on a device without first putting it in a slot.

The transfer module builds TransferData_List from the script and runs the cycle that moves slot values to and from ModBus. The syntax validator already accepts "V to mbus D A" only when V fits in a Short and the device and address are in range, so converting with CShort cannot overflow. I will add a small friend routine, Modbus_ImmediateToModbus. It writes one register with ModBus_WriteRegister when RegisterType is 4, mirroring how the cycle writes slots. I am not adding a separate write path for other address kinds. An address with first digit 0, 1 or 3 simply writes nothing. That is probably right for input registers and discrete inputs, though coils still need a look.

Form1 stores the editor's lines and passes them to ReinitTransferLists, so I will keep them in a friend RTB_Lines field in this module. SchedulerMaxPrecision tests OperatingSystemIsWindows, so I will define it next to it as Platform = Win32NT. A test should check three cases: a 4xxxxx constant line, including a negative value, produces exactly one register write of that value; other register types produce none; and an out-of-range constant adds no entry.